The Quantities plugin's main interface file still imports the old Brivelin namespaces and declares itself in Brivelin.PlugIns.Quantities. The libraries it depends on now live under Torvolio, with the AEC layer under CaltaRa. As things stand the plugin won't compile against them, so the file needs to follow the rename.

This file opens with using directives for Brivelin.CyPlugIn, several Brivelin.CyCore namespaces, Brivelin.CyGUI.Base, Brivelin.CyAEC and its Model and Collections sub-namespaces, Brivelin.PrilaZo.Win32 and Brivelin.PlugIns.Quantities.Export. It then declares namespace Brivelin.PlugIns.Quantities. Other files in the plugin already use Torvolio names, including Torvolio.CaltaRa.Model. So this file no longer matches the rest of the project or the referenced assemblies, and its types sit in a namespace that its siblings don't share.

My fix is to swap the Brivelin prefix for Torvolio and to map CyAEC onto CaltaRa. Sub-namespace names like Model and Collections stay as they are. The namespace declaration moves to Torvolio.PlugIns.Quantities, so the Export sibling keeps resolving. I'm doing this by hand rather than adding aliases, so the old names disappear completely. Sibling files also drop imports that are no longer needed. In this file I should check whether every import is still used, including the Licensing namespace. Verification comes from the build itself: the plugin must compile, and its entry type has to be found under the new namespace when the plugin loads.